The XML data-access classes in the DAO layer are full of clutter. Several methods compute the application base directory into a local and never use it. Some declare an XmlNode as null and assign it on the next line. Some wrap plain property values in redundant parentheses. Some build an object array only to pass it to DataTable.Rows.Add. The skin (GIAO_DIEN_BAN_CO) class and its sibling DAO classes should be tidied so they are easier to read and review. What they read and write, and how they fail, must stay exactly the same.

The skin DAO reads and writes SKIN elements under DS_SKIN in an XML file whose path sits in fileName. getAllGIAODIEN_DAO and the update and delete methods each start by storing AppDomain.CurrentDomain.BaseDirectory in fProgramRoot. Nothing reads that variable afterwards, because every method loads fileName directly. The variable is probably left over from an earlier way of building the path. It is dead code, and it misleads readers into thinking the path depends on it.

Several other patterns add noise without adding meaning. InsertNewNode passes each DTO property to SetAttribute wrapped in parentheses, for example (Object.Maskin), where the parentheses do nothing. The insert path declares XmlNode xmlNode = null and then assigns elementsByTagName.Item(0) to it on the next line. The read loop takes dataTable.Rows into a local, builds an object[] of seven attribute values and passes that array to rows.Add. DataRowCollection.Add already takes params object[], so the seven values can be passed to dataTable.Rows.Add directly. The values and the column order stay the same.

I considered going further: pulling a shared "load document and find nodes" helper into a base class, or guarding against missing DS_SKIN or missing attributes. I am rejecting both for this pass. Each changes behaviour or structure, and the comments in sibling classes describe current failure behaviour. Examples are the THIET_LAP insert returning 0 when the element is absent, and Load sitting outside the try so a bad file throws to the caller. Those comments should stay true. This is purely a readability cleanup, and keeping it mechanical keeps the review trivial.

The edge cases to keep intact are the existing ones. If DS_SKIN is missing, Item(0) is null and InsertAfter throws, just as before; the single-line declaration does not change that. On an empty DS_SKIN, LastChild is null and the node goes first, and the existing comment about this still holds. In the read loop, a missing attribute or child node still throws a NullReferenceException inside the try, whether it happens inside the array initializer or as a direct argument. The values are evaluated in the same order, so nothing observable changes there either.

The same patterns appear across the sibling DAO classes, so I am applying the same cleanup to them. The step classes (BUOC under DAY_HOC_CHIEU_BI and DAY_HOC_BAN_CO) have unused appPath or currentDir locals and the same null-then-assign node. The user-settings class has an unused two-line appPath, the null-then-assign under THIET_LAP and one parenthesised attribute comparison. The article class, which decrypts BUOC content, has the same array-then-Add loop. The note-taking steps class does too. Some further files follow the same shape and need the same treatment. After removing the locals, I still need to check whether any using System directive was there only for AppDomain. Probably not, since DataTable and similar types still need other namespaces.

Tests should pin down behaviour, not syntax. For the skin class, I would load a fixture with two SKIN entries and assert that getAllGIAODIEN_DAO returns seven columns in the same order with matching values. I would insert into an empty DS_SKIN and one with children, and check the node's position and attributes. I would confirm that a missing DS_SKIN still produces the same failure result as before. Similar round-trip checks on the sibling DAOs would show that the row contents and the insert, update and delete results are unchanged.